Two things go wrong on the email report designer page today. Opening it with a report id in the route that is not a valid GUID makes the page throw, when it should just show a "Report not found." toast and leave the empty form in place, the same as when the report service fails. Running a preview query that fails, for example against a missing table, leaves the page blocked with no message. The user should see the error and get a usable page back. The cache settings preview needs the same fix.

On load, when a ReportId is present, the page calls Guid.Parse on it and passes the result to ReportService.GetReport. A malformed id throws before any result exists, so the existing failure handling never runs: the check on ServiceResultStatusEnum.Success that shows a toast and keeps the empty model. I want a bad id to go down that same path. So I use Guid.TryParse, and when it fails I build an error result with ServiceResultBuilder carrying "Report not found.". That feeds the existing branch and avoids a second error display.

The preview handler calls BlockUI.block, sets _isLoading, awaits QueryService.RunQuery and then _table.Load. If RunQuery throws, _isLoading stays true, BlockUI.unblock is never called and StateHasChanged never runs, so the page stays frozen. I wrap the query and the load in a try/catch that shows ex.Message through ToastService.ShowError. The reset of _isLoading, the unblock and the re-render stay after the catch, so they run either way. A finally block would also work, but the catch is needed anyway to show the message, and the code after it already runs in both cases. The block comments get updated to match. The cache Add page has the same block, query and unblock sequence, and it gets the same treatment around RunQuery, the optional table load and FillDataset.

A bUnit test should pick a real connection, return a query against a missing table from the Monaco getValue interop, click "Run query" on both pages, and check that BlockUI.unblock is invoked.